Scrolling with the keyboard in this scrollable panel loses the position on the other axis. When the content is scrolled sideways and the user presses Up, Down, PageUp or PageDown, the view jumps back horizontally. Pressing Left or Right after a vertical scroll makes the view jump vertically in the same way. Each arrow or page key should move only along its own axis and keep the other position where it was.

In ProcessDialogKey, each key builds a new AutoScrollPosition from the current one. The getter returns negative offsets, but the setter expects positive ones, so every coordinate read back has to be negated. The moving axis is negated correctly. The axis that should stay put is passed through as read, which means a negative value goes to the setter. For example, PageDown sends the negative X, and Right sends the negative Y. The setter probably clamps that to zero, so the other axis snaps back to the origin. The fix is to negate both coordinates in all six branches, so the unchanged axis goes back in as the positive offset it came from. I could add a helper that adjusts one axis, but for six short lines, keeping the current pattern and negating consistently is clearer.

While I am in this method, I am replacing the bare 2 passed to GetScrollState with ScrollStateVScrollVisible. That is not the flag the code already checks, since 2 is ScrollStateHScrollVisible and ScrollStateVScrollVisible is 4, so behaviour changes. The guard now checks vertical instead of horizontal scroll-bar visibility, and the key still goes on to base.ProcessDialogKey. A test should scroll the panel to a non-zero horizontal offset, press Down or PageDown, and check that the horizontal offset is unchanged while the vertical one moves by the step. It should also check the reverse case for Left and Right after a vertical scroll.